The deferral hooks on LicenseHost have unreadable names, XKE3pusva7 and yXyJL59PCL. Nobody reading the resolution code or the expiry tests can tell that one holds events back and the other delivers the held one. They should have names that say what they do, so the event-ordering logic can be followed and maintained.

LicenseHost has a setter-only static property that sets instance.IsDeferred. The doc comment says it is set when a resolution starts, so events are held. It also has a static method that clears IsDeferred and then delivers instance.PendingEvent if one has a value. Their current names say nothing, and the doc comment even cites the method by its opaque name. I am renaming them DeferEvents and DeliverPendingEvent. I am not restructuring them, for example into a disposable scope, because there are several callers. GetLicense sets the flag at entry and calls the delivery after resolving. Two more places call the delivery while holding LicenseKeyProvider.SyncRoot.

Behaviour stays the same: the getterless setter, the flag reset and the pending-event check are untouched. The comment on DeferEvents now names DeliverPendingEvent. Every caller has to be updated: the four sites in the licensing provider and the expiry test EventsRaisedDuringAResolutionAreDeliveredAfterIt, which sets the flag directly. That existing test already checks the behaviour, so it only needs the new name and should still pass.